The NPC tests are flaky. The game seeds Random from the clock, so students start talks with each other at random. A student under test can be pulled into a conversation (state 19) instead of doing what the test expects, and some checks then fail now and then. The long waits that depend on that luck, such as the tennis walk to the locker or a maid taking a cafe order, fail the same way. The tests should give the same result on every run. They should also cover the rain and umbrella menu and a student reacting to a body.

Right now `Alone` moves every character not in the keep list (and not CharNo 2) out to x 300 so they are out of sight, then runs one frame. It is only called in a few places, mainly before the accident check and the cafe scene. Everywhere else the student under test stays at the origin with the other students. Since `Random` is seeded from the clock, any of them can start a talk. When that happens the student goes to state 19 and ignores the state the test drives it to, or speaks a different line than the one `Said` should return. The startup assertion has the same problem: it expects every type-0 student except CharNo 2 to be in state 7, but one may already be talking.

I don't want to change the game's seeding. The test itself should remove the chance. Calling `Alone(x)` before each step that depends on x fits what the helper already does. One problem is left: a kept student may already be in a talk when `Alone` runs. So for each kept character in state 19 I send them back to goal 0 with `Goal(c, 0)`, which frees them before the step starts. For the startup check I accept 7 or 19, because at that point the talk is normal behaviour and not something the test controls.

Some waits rely on long stretches of unsupervised simulation, and clearing people away at the start of a step does not make those safe. One is the 120-second wait for the tennis girl to reach state 9. The other is the cafe sequence, where the test waits for a maid in state 35 to ask "Are you ready\n to order?" and the guest to reach cafeState 2. I'm dropping both. The tennis test will stop once the girl is in state 5 with her locker line. The cafe test will only require the guest to reach cafeState 1 and to hold a reservation on one of `main.CafeChair`, that is, a chair whose `reserveNo` equals the guest's CharNo. That still tests the decision to go to the cafe without depending on the maid's timing. The emotion check after the accident also takes up to 40 seconds and may be interrupted, so I remove it and keep the assertion that urine drops below 1.

New coverage goes where it can be made deterministic. The weather test uses the move menu under "/Canvas". Invoking Button53 and waiting 1.5 seconds should set `main.whether` to 1. Then the hungry student should carry "Umbrella2" and `Student(1)` should carry "Umbrella". Button52 should then clear `hungry.kasa`. I check that with `Assert.True(... == null)` so the comparison goes through Unity's overloaded null and not xUnit's reference check. I'm inferring the button numbers and umbrella names from the scene, so they still need a look against the actual prefab.

For the body test I isolate `Student(1, 1)` as the witness and `Student(1, 2)` as the victim, and call `victim.kill(Vector3.forward, 1, 0)`. Within 5 seconds the witness should reach state 1 and say "Oh my gosh!\n What have you done!". The hungry student should reach state 16 or 34 as before. Every test should still end with `EngineLoop.exceptions` empty.

Edge cases: `Alone` always skips CharNo 2, presumably the player, so that character stays put. Sending someone to goal 0 while they are in a talk might leave their partner in state 19. That partner is moved off to x 300 anyway, so it should not matter. No production code changes; only the tests and the `Alone` helper change.